The context-offer test repeats, line for line, the whole "lose the first story level" sequence from the battle tests. If the battle setup or the spawn loop changes, the two copies drift apart. The offer test should reuse the battle test's loss flow instead of keeping its own copy.

In the battle tests, CreepsOfTheFirstStoryLevelWalkToTheFinishAndTheLossReachesTheServer does everything inline. It builds StoryProgress and starts a battle with no towers. It steps SpawnManager and EntityManager until the player loses HP, then ends the battle in a finally block and asserts that PlayerHp dropped. Around SendResult with SessionResult.Loss it reads the Story1 point's LossCount and asserts it rose by one. The context-offer test copies the setup, the 600-step loop and SendResult only to trigger a loss.

I'll move the shared part into an internal static method on BattleTests. It keeps the HP assertion, because a loss with no HP damage would be meaningless either way. The LossCount bookkeeping stays in the original test, read before the call and checked after it. This matters because the offer test cares about offers, not loss counts. Both tests should behave as they do now, with the battle test still checking that the count rose by exactly one.